Two rules of the issue voucher window have no test behind them. The "last price" and "last net price" choices offered when replacing a line's price should look only at posted purchases. A newer purchase still in draft (status 0) must not count as the last one. The lots window, opened from a line while the voucher is only being browsed, must be read-only. It must also show each lot's stock in the line's own unit, not the base unit. Both rules affect prices and quantities users rely on, so a silent regression would go unnoticed.

The existing price-list test opens PXA0000000002 and replaces the line price with choice "03". It expects 41900 converted at the rate, then choice "01" giving 45000, then "00" keeping a typed 1.23456. It runs on the fixture data as it stands. Nothing in that data is a purchase newer than the one that yields 41900, so the test cannot tell a lookup that filters on posting status from one that just takes the latest purchase by date. The "last price" query could start picking up drafts and the test would still pass.

I want the test to hold a trap. Before App.Run I insert a purchase header into ph71 dated 2024-05-01 with status '0', and a ct71 line for VAI01 at 99000 with no discount. If drafts counted, both last price and last net price would jump to 99000, so the 41900 assertion now carries the rule. I keep the existing assertions untouched and only wrap them. The insert needs Public.CreateConnetion first, because App.Run probably opens its own session and the test needs Public.cn earlier. The draft has to go again whatever happens, so the run sits in a try with a finally that deletes the ct71 line and then the ph71 header by stt_rec 'PNA_DRAFT'. Other tests reading purchase history then never see it.

The second rule needs a new test. The lots window is reached from the context menu of the first detail grid, vl.ListGridDetails[0], third item. It opens as a dialog, so I answer it with DialogResult.OK through App.Answer and read what I need inside the callback before it closes. Editability is the AllowEditing of the FAGrid in Panel2 of the window's single SplitContainer. Stock is ton13 of the first row of MgBatch.frmDetail2.dvCt. I capture both into locals and assert after App.WithDialogs returns, so a failure reports cleanly instead of inside the dialog handler.

The unit side only means something if the line's conversion factor isn't 1. So I set he_so = 2 on ct84 for PXA0000000001, line 1, before opening. Lot L2401 in warehouse K01 has 300 received less 50 issued, which is 250 in the base unit. In the line's unit that should read 125. A window ignoring he_so would show 250, and one multiplying instead of dividing would show 500. Both fail. The finally puts he_so back to 1, which I take to be the fixture's value, so the other PXA0000000001 tests, like the lot split one asserting sl_xuat "30|10|10", are unaffected.

Browsing matters here. The voucher is opened by id and not put into edit, and the test clicks nothing before the menu item. So AllowEditing false is the read-only-while-browsing rule and not a side effect of some earlier state. Both tests check Assert.Empty(App.Unexpected), so a stray message box from the lookup or the lots window also fails them.

What the tests pin is narrow on purpose. A draft purchase never becomes the last price. The lots window is not editable in browse mode, and its stock is divided by the line's factor. I don't assert on other lots or other columns, so fixture changes elsewhere don't break these tests for unrelated reasons.